When I type an operand and the selected operation fails, the error never reaches the status bar. For example, with division selected, I enter 10 and 5 and get 2, then change the second operand to 0. The result boxes stop updating, but the status label goes blank and says nothing about dividing by zero. The operation's error should stay visible in the status bar after any operand edit, in decimal, hex or binary, for either operand. Without it the calculator fails silently and I can't tell why the result didn't change.

Each operand TextChanged handler, decimal, hex and binary for both Op1 and Op2, parses the typed text and updates the sibling boxes. It then calls oper() and clears lblStatus.Text after that. My guess is that oper() reports its own failures, such as a divide by zero, by writing the message to lblStatus. Because the handler clears the label right after oper() returns, any message oper() wrote is erased straight away. The handler's own Catch only sees exceptions that escape oper(), and those seem not to happen for the operation's error, since the status ends up empty.

The fix is to clear the status before calling oper(), so a message oper() sets is the last write and stays. I'll do this in all six handlers. I could make oper() throw and let the handler's Catch show the message, but that changes oper()'s contract and probably its other callers, such as the operator combo box. Moving one line per handler is smaller and keeps oper() as it is. I'll still read oper() to confirm it really writes to lblStatus on failure rather than swallowing the error.

In the binary handlers, and in both hex handlers, the focused box's text is regrouped after oper() runs. Setting txt.Text fires the same handler again with text that parses to the same value. That re-entry clears the status and calls oper() again, so the error is written again and survives. The order does not matter when parsing fails: the handler's own parse or overflow errors still go through its Catch and reach lblStatus as before.

The test should pick OP_DIV and type 10 and 5 into the decimal operands, expecting 2 in txtResDec. It then types 0 into txtOp2Dec and asserts that lblStatus shows the DivideByZeroException message. That pins down that the operation's error stays in the status bar after an operand edit.